This code no longer builds against the updated web API client. The metrics values request now names its range and resolution differently, to make clear that the range is in local time. The project metrics call already returns a list. The exception type also takes the original exception. I want this file brought in line with those signatures. Caching and retry on failure should keep working as they do now, and a wrapped failure should keep its original exception for diagnosis.

Right now the request for metric values is built with From, To and TimeResolution. The cached SmartMetrics then copies its FromDate and ToDate back from request.Request.From and To. In the updated client those members are probably named FromLocal, ToLocal and Resolution, so both the construction and the read-back have to follow. The names should say that range.Item1 and Item2 are local times, and the values stay the same. In the catch block, non-API exceptions are wrapped as a new ApiException with a null fourth argument. The constructor now seems to accept an inner exception as well, so I pass ex there. That way the stack and type of a network or parsing failure are not lost, rather than only its ToString ending up in a text field. Failed requests still get RequestStatus.Failed and are tried again on the next call.

LoadMetricItemsAsync currently calls ToList() on the awaited result of GetProjectMetricsAsync. If that method now returns a List<ProjectMetricItem>, the copy is pointless and I can return the awaited value directly. I still need to check that no other caller relies on getting its own copy, and that the client never returns null here. ToList() would have thrown on null anyway, but now a null would pass through quietly. A test should check that the cached FromDate and ToDate equal the requested local range, and that a wrapped non-API exception carries the original as its inner exception.